When a 9400 drive accepts a command but never echoes it back in its check parameter, sending the command to it (for example, setting controller inhibit from load identification) waits forever and freezes the add-in. The command should fail with a write error after a bounded wait, as starting the scope already does, so the user gets an error instead of a hang.

Right now the method writes the command through SetParam(ParCommand, command). It then reads ParCommandCheck over and over, sleeping 100 ms between reads, until the value equals command << 16. Nothing else ends the loop. A drive that never confirms, like the simulated "Device 9400", keeps the caller blocked indefinitely, and that includes SetControllerInhibit. The comment even says there is no timeout. I want to give up after 10 seconds, the same wait ScopeStart uses. I'll note the start time just after the write and check the elapsed time on each pass through the loop. Once it is over 10 seconds I throw ParamWriteException with a message that names the command. Reusing that exception type means callers that already handle write failures should cover this case too, though that still needs a look. Because of the 100 ms sleep, the actual wait will run slightly past 10 s, and that is fine.

The comment has to change so it describes the timeout. For a test, I'll inhibit the simulated 9400 through IdentificationDevice9400 on a background task and wait on it for up to 30 s. The result should be a ParamWriteException and not a hang.